The inventory receiving page's print code, for both the return note and the main receiving printout, refers to printing, font style and point types through a shortened `Drawing.` prefix. That form only compiles if the project happens to resolve `Drawing` to `System.Drawing`. It is fragile as the project's imports are tidied, and it already conflicts with the sibling print dialogs being cleaned up alongside it. I want these references written so they resolve the same way no matter which namespaces the project imports. Printing behaviour, page layout and output must stay exactly the same.

The receiving page builds two printouts. dgReturnNotePrintSet creates a PrintDocument wired to dgReturnNotePrint and BeginPrint. The main print function first checks PrinterSettings.InstalledPrinters.Count and then wires PrintPage and BeginPrint. Every reference to these types uses a bare `Drawing.` prefix: PrintDocument, PrintPageEventArgs, PrintEventArgs, PrinterSettings, FontStyle, Point and PointF. It works today only because VB resolves `Drawing` against some imported namespace, most likely a project-level `Imports System`. That is an implicit dependency. It breaks if the project's import list changes, or if any imported namespace ever contains its own `Drawing` member and the name becomes ambiguous.

The same cleanup is under way in other files. frmStoresLocPrintDLG is getting explicit `Imports System.Drawing` and `Imports System.Windows.Forms`, plus `System.Drawing.` in place of `Drawing.`. ItemDetailsPage is getting the same rewrite for its fonts and PrintDocument. A new CalendarColumn file imports System.Windows.Forms explicitly rather than relying on project defaults. This page should follow the same convention so all the printing code reads and resolves the same way.

I'm choosing full qualification over adding a file-level `Imports System.Drawing.Printing` and shortening names to PrintDocument and so on. I want each reference to be unambiguous where it stands, to match what the neighbouring files now do, and to avoid surprising anyone who reads a partial class spread across several files. Full qualification also makes the change purely mechanical. Every `Drawing.X` becomes `System.Drawing.X` and nothing else moves, so the risk of changing layout arithmetic is zero. I'm deliberately leaving the handler signatures, the BeginPrint resets of lp, pc and pt, and the barcode DrawOnCanvas call alone apart from the PointF qualification.

One thing still needs a look. Font, Pen and Brushes are used unqualified throughout both print routines, for example `New Font("Arial", 14, ...)`, `New Pen(Brushes.Black, 1)` and `Brushes.Black` in DrawString. Those resolve through an import of System.Drawing, either at file level or project level. I need to confirm where it comes from. If it is project-level and that is what is being dropped, this file also needs an explicit `Imports System.Drawing`, as the stores location dialog is getting. Otherwise I'll have fixed the qualified names and broken the unqualified ones. The same question applies to MsgBox and MsgBoxStyle, which rely on Microsoft.VisualBasic.

Edge cases are mostly about resolution rather than runtime. The BeginPrint handler is shared by both PrintDocuments via AddHandler, so its parameter type must still match the BeginPrint event's delegate signature exactly. Writing it as System.Drawing.Printing.PrintEventArgs names the same type, so binding is unaffected. The same goes for PrintPageEventArgs on dgReturnNotePrint and PrintPage. Since the types are identical, no runtime behaviour shifts: the no-printer check still uses `<= 0`, and fonts keep the same families, sizes and styles.

For verification, the project should build cleanly, with no remaining bare `Drawing.` references in this class. That is worth a search across the other partial files of InventoryReceivingPage too. A print preview of both the return note and the receiving sheet should produce the same output as before: same fonts, the horizontal rule across the margin bounds, and barcodes at the same positions. Removing all printers should still produce the "No installed printers found" message and a False return.